The serial ledger still uses serial-status and stock-movement names that the domain no longer has, so it falls out of step with the rest of the app. It needs to use the current names while keeping the same Persian status labels and the same status a serial gets after each movement.

Today the serial ledger does two things. It turns a `SerialStatus` into a Persian label, with "معیوب" as the fallback. `StatusAfter` picks the status a serial gets after a `StockMovementKind`. Both switches still name `Damaged`, `Replaced`, `Repair`, `Damage` and `WarrantyReplace`. The enums were probably renamed or realigned across the project: the serial book now uses `SaleReturn`, `PurchaseReturn`, `TransferIn`, `Production` and `Assembled`. So these names probably no longer resolve.

I could add the old names back as aliases on the enums. That would leave two vocabularies, though, and the other callers have already moved. I'd rather map each old member to its current one. Damage becomes `Waste` and leads to `Defective`. Warranty replacement becomes `PurchaseReturn` and leads to `Returned`. Repair becomes `Service` and still leads to `InRepair`. One thing to watch: `Defective` now gets the label "خسارت دیده" explicitly, so "معیوب" only covers statuses that have no arm of their own. I should check that this is the wording we want. I should also check that `Returned` really should read "تعویض شده" here, because the serial book gives it a different key. Tests should pin `StatusAfter` for `Sale`, `Service`, `Waste`, `PurchaseReturn` and one unlisted kind, plus the label for each status.